The Obdator EMV processor does not handle gift cards or EBT balance checks. A gift card tender, a gift item on the sale (issue, reload or cash out), and a gift card balance check all get handled as ordinary credit sales or returns, so none of them reach the gift card service. An EBT balance inquiry gets staged with the gateway as a SALE instead of a balance inquiry. Gift card requests should go to the gift card service using the card number the cashier swipes or keys in. An EBT balance inquiry should be taken on the terminal as a balance inquiry. Without this, the new gift card console and the EBT balance hook cannot work.

Right now Execute switches on EftRequest.RequestType and sends every request down one of three paths. A void, or a return against an earlier sale, goes to the credit service with the sale's token. A query goes to the reporting service. Everything else is staged with the transport service and taken on the terminal. When the transport request is staged, TransactionType is REFUND for a return and SALE for anything else. Tender type plays no part in any of this. So a gift card tender becomes a terminal credit sale, and the EBT balance request that the EBT hook now builds (RequestType.EBTBalanceInquiry, PaymentType.EBTBalanceCheck) would be staged as a SALE for the tendered amount. That is wrong for a balance check.

For EBT the fix is small. The staging path already does what a balance inquiry needs: the terminal reads the card, and the reporting service recovers the answer if it is lost. All I need is to map EBTBalanceInquiry to ObdatorTransactionType.BALANCEINQUIRY in the same expression that already picks REFUND or SALE. EBTBalanceInquiry probably still lands in the switch's default branch, but I need to confirm that before relying on it.

Gift cards need their own route. The gift card service is a separate SOAP service (GiftcardSoapClient), and it takes keyed card numbers rather than terminal sessions. I will branch early in Execute: if the tender type is GiftCard and the request is not QuerySale, hand it to a private Gift method. I am keeping QuerySale out of that branch so it still goes to the reporting service like any other query. I considered giving each gift operation its own case inside the existing RequestType switch. I rejected that because the gift choice depends on both PaymentType and RequestType, and folding those into the credit switch would tangle the two services together.

Inside Gift, PaymentType decides first, because the console hooks set it explicitly. BalanceCheck maps to BalanceInquiryKeyed, GiftReload to AddValueKeyed, and GiftCashOut to SaleKeyed, which takes the balance off the card. After that, RequestType decides. The RequestType GiftReload activates a pre-valued card. VoidSale and VoidReturn void by the parent payment's RecordNumber. A Return with a defined parent refunds that redeem. A Return with no parent loads the card with AddValueKeyed. Anything else is a redeem through SaleKeyed. The Return case carries a when guard on ParentVIPayPaymentEntityIsDefined, so the order of the two Return cases matters. One edge case remains: a void with no parent entity would dereference a missing parent. I still need to check whether callers ever send a void without one. Amounts are formatted with the invariant culture, and the credentials come from the configuration's ObdatorMerchantName, ObdatorMerchantSiteId and ObdatorMerchantKey.

The card number comes from a blocking host dialog (RetailHeroApi.PosInteraction.Input.Dialog.BlockingOk) with the gift card caption and the swipe prompt, and I trim the result. Void and Refund never ask for a number because they work off the record number. This needs a new using for the ExtensionService namespace, plus a Resources.EndpointGiftConfigurationName endpoint entry, which probably has to be added to the resources and to the endpoint configuration. I will also update the class summary to describe the new paths.

Tests should pin down the following:
- A gift tender with QuerySale still reaches the reporting service.
- Each PaymentType maps to the right SOAP call, and PaymentType wins over RequestType.
- A Return with and without a parent picks Refund and AddValueKeyed respectively.
- An EBT balance inquiry is staged as BALANCEINQUIRY.
- Plain sales and returns are still staged as SALE and REFUND.